In DisplayedOrderItemHelper, the warnings and errors logged while reading the order list grid come out with no source type attached. That makes them hard to trace back to this helper when reading logs. Each of these entries should identify DisplayedOrderItemHelper as its origin.

Right now the helper calls Logger().Error and Logger().Warning with only a message or exception. That covers the AllArticleCount catch block and the three early returns that give back an empty DataTable: when the OrderListContent delegate is missing, when it returns null, and when the result is not a DataGrid. Other code in the codebase passes the caller as a second argument, for example _logger.Error(info, this) in the catalog view model. So the logger evidently accepts a source, and these calls simply leave it out. The code around these calls looks static (Logger() as a method, no instance context), so `this` is probably not available. Passing typeof(DisplayedOrderItemHelper) is the natural substitute.

Messages, control flow and return values stay unchanged. Only the source argument is added. I still need to check that the Warning overload accepts a Type as well as Error does, and look for any other bare logger calls in this file. A test could use a fake logger to assert that each of the three warning paths and the error path record DisplayedOrderItemHelper as the source.